Mouse-move and mouse-leave handlers that the main form attaches to a control and everything nested inside it fire more than once for controls deeper in the tree. The deeper a control sits, the more times the handler runs per event. That wastes work and can cause repeated side effects. Unregistering only hides the problem because it mirrors the duplication. Each control in the subtree should be subscribed exactly once on registration and unsubscribed exactly once on removal, for both MouseMove and MouseLeave.

Right now RegisterMouseMoveEventHandler subscribes the handler on the given control. It then calls DoActionForAllControls over control.Controls with a callback that is RegisterMouseMoveEventHandler itself. The comment already in the code says DoActionForAllControls recurses on its own. So each nested control is reached once by that walk, and again by every ancestor's recursive call that starts a fresh walk. A control at depth n therefore ends up with several copies of the same delegate. The MouseLeave registration and both unregister methods have the same shape.

The fix is to let DoActionForAllControls do the walking, with a callback that only touches the control it is handed: c.MouseMove += handler, c.MouseMove -= handler, and the same for MouseLeave. I prefer this to keeping the recursive callback and switching DoActionForAllControls to a flat loop. That helper is probably used elsewhere for whole-tree actions, and changing its meaning could break other callers, so that still needs a look. The root control keeps its explicit subscription line, because DoActionForAllControls only starts from its children. The outdated comments need rewriting to match.

Register and unregister must change together. Otherwise any handler attached under the old scheme would leave stale copies behind. Removing a delegate that is not subscribed is a no-op, so a mismatched count would not throw, but it would leak subscriptions. A test should build a tree at least three levels deep, register a counting handler, and raise MouseMove on the deepest control. The handler should run exactly once. After unregistering, it should run zero times. The same checks apply to MouseLeave.